The shape editor no longer builds against the current engraving Z-alignment enum and the commit helper it calls, whose member and parameter names have changed. It needs to compile again, and the Z above and below buttons must still highlight for the right alignment.

The three Z-alignment properties, IsZAboveSelected, IsZCenterSelected and IsZBelowSelected, pattern-match DraftConfig?.Model3D. Each requires UseZAlignment to be true and checks for a specific EngravingZAlign value. The above and below checks still use the Top and Bottom members, which the enum probably no longer has. I map them to Above and Below, since that is what the button names already say. Center stays as it is. I keep the pattern-match form and the UseZAlignment guard unchanged, so no button shows as selected while alignment is off.

The commit path around line 2096 passes requireCurrentWorldPose: true by name to a helper whose parameter now appears to be positionUnchanged. I rename the argument and keep the value true. I still need to check that the new parameter means the same thing and is not inverted. If its meaning changed, the value itself may have to change. A test should confirm that each Z button reports selected only for its own alignment value, and only while UseZAlignment is true.